Setting any of the Fb1_0 to Fb1_6 flags on this account entity does nothing. A caller can assign true or false, then read the property straight back and get the old value, so the flag byte `_fb1` is never actually updated or written back with the record. The same fault appears in the other account entities' flag properties. Each setter should change only its own bit in the stored flag byte and leave the others alone. That includes bit 7, which has no accessor here and must keep whatever value the stored record had.

Each Fb1 getter reads `_fb1` through `Bit.IsSet` with a single-bit mask, and that part works. Each setter calls `Bit.Set(_fb1, mask, value)`, passing the field by value. Whatever `Bit.Set` does, it works on a copy. If it returns a new byte, the result is thrown away. Either way `_fb1` never changes. So the setters are silent no-ops, which explains why a set-then-get round trip returns the original bit. The same pattern appears in the sibling entities: `Flg_0` to `Flg_6`, the `Fb2` setters, and the long-mask variant with masks from 1L to 128L.

One alternative is to assign a returned value back, as in `_fb1 = Bit.Set(...)`. Passing the field by reference is more direct and matches the other entities, which I am updating in the same way. It makes `Bit.Set` the single owner of the read-modify-write and keeps each property a one-liner. It also means `Bit.Set` must accept a `ref` first parameter. I still need to check its current signature and overloads, including whichever one the long-mask entity resolves to, because the argument type has to match the field type exactly for a `ref` to compile. Every other caller of `Bit.Set` across the project then has to pass `ref` as well, so the rest of the solution needs a sweep.

The edge cases come from the masks. Each setter passes exactly one bit, so setting or clearing it should leave the other seven bits as they were. In this entity that includes bit 7, which has no accessor and must survive untouched. Tests should cover, for each of Fb1_0 to Fb1_6: setting true from false, and clearing from true, with the getter reflecting the change. Starting from a byte with bit 7 set, assigning the exposed flags must leave bit 7 unchanged. Setting a bit that is already in the requested state must not disturb the others. Similar round-trip tests belong on the sibling entities.